The event handlers in the TutorialTour control name their parameters with the meaningless letters a and b, so the sender and the event args are hard to tell apart. The handlers are skipClicked, backClicked, nextClicked, pointerPressed, SuppressContextMenu and OnKeyDown. The conventional names sender and e should be used throughout, to match the usual .NET handler style and make the code easier to read. Behavior must stay exactly the same.

The handlers in TutorialTour take (object a, ...). The button handlers call the args parameter b, while pointerPressed, SuppressContextMenu and OnKeyDown already call it e. That mix is confusing, and a says nothing about being the sender. I'll rename the first parameter to sender everywhere and the args parameter to e everywhere, so every handler has the same shape.

The bodies of skipClicked, backClicked and nextClicked never use b. The others only use e. So the rename only touches the signatures. OnKeyDown reads e.Source to find the focused Button, and that logic stays as it is. None of the bodies refer to a, so renaming it to sender shadows nothing, and the class's own members such as step, spotlight and card don't clash with the new names. Wiring by method name, from markup or from code, doesn't depend on parameter names, so nothing else probably needs to change, though I'd confirm nothing calls these methods with named arguments. No new tests are needed. The existing tour behavior should be unaffected: Escape skips, Enter and Space click the focused button, Enter and Right otherwise advance, a left click inside the spotlight advances, and the context menu is suppressed.